The attendance filter pages are cluttered with redundant string handling. Values read from the filter entries, such as TxtFiltroTelefone and TxtFiltroId, are trimmed and then converted to string again with ToString(), which does nothing. There are also stray syntax bits, such as a semicolon after the closing brace of the offline-connection check. The cleanup should keep each filter's behaviour the same and make the code easier to read and maintain across the Atendimentos views, which share this pattern.

In this page's filter routine, the offline check sets FazConsulta to "N" and shows the "INTERNET OFFLINE" alert. Its if block ends with "};", which leaves an empty statement behind. Further down, TelefonePesquisa is built from TxtFiltroTelefone.Text.ToString().Trim(). The ID branch tests TxtFiltroId.Text.Trim().ToString() != "" and then calls long.TryParse on the same expression. Text and Trim() both already return a string, so the ToString() calls do nothing. They only make the reader wonder whether some conversion is intended.

I'm dropping the ToString() calls and the stray semicolon, and leaving the rest alone. One thing the code itself suggests is pulling the trimmed ID into a local variable and reusing it, but I'll keep this edit purely mechanical. Behaviour stays the same. If Text were null, the old code would already have thrown on ToString() or Trim(), and it still does. The empty-string comparisons and the TryParse fallback to 0 are unchanged. The ID filter still concatenates IdFiltro into the SQL here, while the sibling view binds @id. Aligning those is a separate change that needs its own look, so I'm leaving it out of this pass.

The same pattern turns up in the sibling Atendimentos views. Those include ParametrosFiltro in another view and the in-memory LINQ filtering on NomeCliente and Telefone1/2/3, so I'll apply the same cleanup there for consistency. A few nearby leftovers go too: an unused ObjectModel using, a throwaway lastUpdates1 local, and a stray @ prefix on a plain identifier. The other ToString() uses in those views still need a check. No new tests are needed. An existing or quick manual check should confirm that filtering by phone, by name, and by ID returns the same rows as before, including when the fields are blank or only whitespace.